Fetching a large day's log through the cloud "Logs" command returns a truncated fragment instead of its most recent content. A retry can also fail when an earlier temporary copy was left behind. The command should return the end of the log, up to the reply buffer's size, including the final line.

The handler copies the log file to a ".log" sibling because the original may still be open for writing. It then reads the copy into memoryOwner. File.Copy runs without overwrite, so a leftover copy from an earlier failed run makes the next request throw. The read loop is the main bug: each pass does `length = await reader.ReadAsync(memoryOwner.Memory)`. Every read overwrites the buffer from offset zero and resets length. For a large file, the reply is only the last chunk that happened to be read, not the content leading up to the end.

I'll pass true to File.Copy so the copy overwrites any leftover. Before reading, I'll seek the stream to its length minus the buffer length, clamped at zero. Then I'll read into successive slices, accumulating length, until the buffer is full or the reader is exhausted. This keeps the newest entries, which is what someone pulling logs wants. It is simpler than reading forward and keeping a ring buffer. The seek works in bytes while the buffer counts chars, which is fine for ASCII logs. The seek could land mid-line, or mid-character with multibyte text. I still need to check whether code after the read trims to a line start. The test writes 4000 long lines for a fixed date and requests that day. It checks that the reply is over 120 KB, starts with the date, and ends with the last line.